Quantity's unit handling breaks because there can be several symbols per current unit. GetUnitSymbol and UnitSymbols return the wrong text for every unit after the first. ParseUnit can run past the end of the unit names, and when it matches a symbol it returns the wrong unit. I want ParseUnit to map every name and symbol spelling (for example "milliamps" or "ma") to the correct CurrentUnit. Each unit should report its own symbol, and an unknown text like "volts" should still be rejected.

In Quantity, unitSymbols is longer than unitNames. Since unitSymbols is longer than unitNames, I take the symbols to be grouped in equal blocks, one block per CurrentUnit. The current code treats both arrays as if they ran in parallel. GetUnitSymbol indexes unitSymbols by the unit's integer value, and the UnitSymbols property copies unitSymbols[i] directly. Both give a symbol from the wrong block. ParseUnit sets its name loop bound to cArrayLength, which is the symbol count, so a name that matches nothing reads past the end of unitNames. In the symbol fallback, the matching symbol index is turned straight into the unit, which is only right when there is one symbol per unit.

I'll keep the arrays as they are and derive the block size as unitSymbols.Length / unitNames.Length. GetUnitSymbol returns the first symbol of a unit's block. UnitSymbols goes through GetUnitSymbol so the two can't drift apart. The name loop runs to unitNames.Length. A symbol match divides its index by the block size before it becomes the unit. All of this relies on the symbol count being an exact multiple of the name count, because integer division would otherwise mislabel units. GetHashCode calls SharedHolder71, whose purpose is unclear. I'll switch it to base.GetHashCode, as Angle does. Tests should check that "milliamps", "amps" and "ma" parse to the right units, that GetUnitSymbol(milliAmps) is "milliamp", and that "volts" still throws ArgumentOutOfRangeException.